The EB208 evaluation-criteria report code still refers to the shared libraries by their old names: GalmelioMais, GalmelioDal, GalmelioServices and LandaRia.Commons. The shared projects now go by Inovar names (InovarMais, InovarDal, InovarServices, InovarAlunos.Commons), so this part of EB208 no longer matches the libraries it depends on. It should use the new names everywhere so the web project builds again against the renamed libraries. The report's output must not change. Classes organised by semesters and classes organised otherwise should produce exactly the same criteria listing as before.

This part of EB208 builds the data for the evaluation-criteria report. It checks whether the class uses semesters through MomentosAvaliacaoHelper.VerificaTurmaUsaSemestres. If it does, it reads the class's semester configuration through DadosExtraTurmaService to find the organisation. It then fetches the criteria for each subject with Semestres.Criterios.Service.GetCriteriosDaTurmaDisciplina. For every domain and instrument it emits one Criterio row. Subjects with no criteria are skipped. All of this code reaches the shared libraries through Galmelio-prefixed namespaces and through LandaRia.Commons.

The need is purely about names. The shared libraries are being moved to the Inovar names. Other report buttons in the project, such as the companion EB208 partial, P051b and S03G, are getting the same treatment. Until this file follows, its references point at namespaces that probably no longer exist, and the project will not compile.

The obvious trap is that fixing the Imports block alone is not enough. The body uses several fully qualified names: GalmelioServices.Semestres.MomentosAvaliacaoHelper, the DirectCast to GalmelioServices.IDadosExtraTurmaService with the generic argument GalmelioDal.DataStructRegular.ConfigTurmaAvaliacaoSemestres, GalmelioMais.Core.Shared.AppItem.DevolucoesTrabalhos, and the typed loop variables over CriteriosSemestre.AnosCriteriosAvaliacaoSemestres, DominiosCriteriosAvaliacaoSemestres and InstrumentosCriteriosSemestre. Both the semester branch and the non-semester branch use these names. I need to catch every one of them, and the CurrentContext alias as well, which points at GalmelioDal.IdentOrmModel.CurrentContext. LandaRia.Commons.EmbeddedReports and LandaRia.Commons.CodigosSIGES map to InovarAlunos.Commons, which is a different stem, so a plain search-and-replace on "Galmelio" would miss them. Imports Galmelio.WebSistema is a separate case. It looks like the web project's own namespace rather than one of the renamed libraries, so I leave it as is. Whether it should also move is something I still need to check against the project settings.

I could add project-level import aliases that map the old names onto the new ones. That would keep the file untouched, but it would hide the rename and leave two names for the same thing. The companion files are being edited directly, so I will do the same here and keep the codebase consistent.

Nothing about behaviour changes. Only the qualifiers move, so the logic and the criteria rows should stay identical. That includes the check for whether a subject has any criteria, the organisation lookup, the DevolucoesTrabalhos app item passed to the criteria service, and the weighting text. One edge worth a look is any name that is identical under both prefixes but resolves differently through the new imports. The Relatorios.Alunos references are unqualified by either prefix and should stay as they are.

For verification, the first check is that the whole solution builds with no references to the old namespaces left in this file. Beyond that, a test should generate EB208 for a semester-organised class and for a non-semester class. It should confirm that the same subjects, domains and instruments appear with the same labels as before, and that a subject without criteria is still absent from the report.